The cursor's board coordinates are named backwards. nRow holds the x index (it moves with CursorX on Left and Right), and nCol holds the y index (it moves with CursorY on Up and Down). That contradicts what "row" and "column" usually mean and makes the scoring and movement code hard to read. The names should match their meaning: column for x and row for y. Game behaviour and scoring must stay exactly as they are, and the tests should follow the new names.

Today nRow is documented as "row equals x location". It is incremented next to CursorX += nWidth and used as the first BoardData index. nCol tracks CursorY and is the second index. The logic itself is consistent. Only the names are swapped. So I plan a pure rename: the field that follows x becomes nCol and the one that follows y becomes nRow. This is cleaner than reordering the BoardData indices. Swapping indices would change the array layout and risk real bugs, while a rename leaves every comparison against BoardWidth and BoardHeight the same. The edge and corner checks in FigureScore keep their bounds. They only read with the new names. The comments and doc text around MoveTile, the constructor and FigureScore need the same swap, or they become wrong.

The tests use reflection by field name, so they must be updated to match. In Place and in the scoring helper, x is now written to "nCol" and y to "nRow". The movement test that presses Right and Down nine times each still expects both indices at 7, and back at 0 after Left and Up. The volume-menu test checks that pressing Right in the menu does not move the cursor, so it now reads "nCol", since that is the field Right changes. A mix-up here would make the reflection lookups point at the wrong axis rather than fail loudly. Because of that, the tests should pin each axis to its key direction.